The right-click menu on a drawing offers no way to turn a text note, and no way to hide or show a single measurement. Users should be able to rotate a selected note left or right, with the angle kept on save, and hide or re-show the tool under the cursor or selected in the list.

GenerateContextMenu builds _contextMenu from the current selection. It offers Link and Unlink, then Create Summary and the entries that depend on _dalvolio, but nothing for rotating annotations or toggling visibility. I'll offer Rotate Left and Rotate Right only when exactly one tool is selected and controller.ActiveTool is an AnnotationTool. Each calls note.Rotate with the direction, sets controller.IsDirty so the new angle counts as a change to save, and invalidates pagesViewer. I capture note in the delegate rather than reading ActiveTool again when the item is clicked.

For visibility I read controller.ActiveTool.Hidden once and label the item Hide or Show from it. The click goes through controller.SetActiveToolVisibility so undo and redo apply. This assumes ActiveTool is never null when this part of the menu is built, which still needs a look. Tests should cover these cases: Hide on one path, then undo, redo, and Show when the tool is selected from the list. For notes, a test should check that two right rotations give 180 degrees after saving and reopening.